When the player's sphere cast hits an object that has a collider but no renderer, such as an invisible trigger or blocker, the outline highlight code throws a null reference. It also throws when the outline is removed. Highlighting should skip such objects and keep working on everything else.

In Player, the highlight code gets its hits from Physics.SphereCastAll. For each hit it sets hit.collider.gameObject.renderer.material.shader to Outlineshader and then sets _OutlineColor. The removal loop runs over havetodeletethis, starts FadeColor on the material and then swaps the shader back to DifuseShader. Both loops assume every collider has a renderer. A collider-only object therefore makes renderer null, the access throws, and the rest of the loop never runs. I'll add a guard that continues when hit.collider.renderer is null, in both loops. Using continue rather than breaking out keeps any later hits in the same cast.

The guard has to be in the removal loop too. Otherwise the same invisible hit would throw again when the outline comes off. The test helper Make needs to cover three cases. Above 5 the object is seen and solid. At exactly 5 it has a collider but no renderer. Below 5 it has nothing. A test should check that a hit at 5 doesn't throw and doesn't stop the outline on objects placed beyond 5.